On the little map window, the icons for teammates, monsters and NPCs stay behind after those actors leave or are removed, so stale markers pile up on the minimap. When the treasure-box countdown finishes and the box opens, the tip shows a leftover time value instead of a cleared, zero state. The web request used to decide whether the star gift button is shown is never released after use. Markers should disappear with their actors, the tip should reflect the finished state, and the request should be released.

When a map point is removed, from the team cleanup loop over deletekeys or from the per-type removal for Player, MOB and NPC, the code calls GameObject.Destroy on the dictionary entry cast to SmartActorMapPoint. That destroys only the component, not the object it sits on. The entry leaves teamPointDic, mobPointDic or npcPointDic, but the icon's GameObject stays in the hierarchy, visible and orphaned. I will destroy the component's gameObject instead so the whole marker goes. If an entry is ever not a SmartActorMapPoint, the cast yields null and reading .gameObject throws. Today Destroy just gets null in that case, so I should confirm the dictionaries only hold that type. Destroying the GameObject also takes its children, which for an icon is what I want.

In the TFBox timer's finish callback, the state is set to Open and TFBoxtimer is hidden, but SetTFBoxTip is passed time, the value captured when the timer started. That is why the tip shows a stale countdown after opening. Passing 0 matches the finished state. I still need to check that SetTFBoxTip treats 0 as "ready" and not as some other meaning.

In the star-gift check, the WWW object is used to work out isOpen and then dropped without Dispose, which holds native resources until garbage collection. I will dispose it once its result has been read, before logging and setting starGiftBtn's active state, and check that nothing reads www after that point.

A test should remove each actor type and assert the marker GameObject is gone from the scene. It should also let a TFBox timer finish and check the tip's text.